When a new qualification certificate is added, the qualification editor has nothing to edit yet, but its constructor requires an existing Qualification record. Opening it for a new certificate should just start from an empty record instead of forcing callers to build one first.

At present the QualificationForm constructor takes a non-nullable Qualification and goes straight on to set up the attachment list and the "选择证书文件" button. Any code path that adds a new certificate has to make a blank Qualification itself before opening the form. If it passes null, the form probably fails when it reads fields from data. The admin tests treat a new certificate as a plain new Qualification given to SaveQualification, so a blank record is the natural starting point.

I'll make the parameter nullable and write data ??= new() as the first statement of the constructor, so everything after it always sees a real object. Doing this inside the form, instead of requiring every caller to pass new(), keeps "add" and "edit" on one entry point. Callers that still pass a record are unaffected. A test should check that opening the form with null yields empty fields and no attachments, and that saving produces a new qualification in ListQualifications.